In the bot panel, the doubling cube does nothing today. When a double is offered or accepted, the stake stays the same and the cube never moves. A reset also leaves the cube where it was. Players need to see the current multiplier and which side owns the cube, and a new game should start with the cube back at 1.

In UIBotPanel, the handlers SetDoubleMulti, SetDoubleMultiWithPos and ResetDouble have empty bodies, so every double event is dropped. The panel already holds the pieces they need. BetMulti is the text on the cube, Cube is the cube itself, and DefaultCube, MeCube and OppCube are three anchors. The handlers only have to use them. SetDoubleMulti writes args[0].ToString() into BetMulti. SetDoubleMultiWithPos calls SetDoubleMulti with the value, then moves Cube to the position of MeCube or OppCube. It picks the anchor from args[1], which is a Boolean saying whether the cube is now on the player's side. I will note this argument order in a doc comment. ResetDouble sets the text to "1" and moves the cube back to DefaultCube.

Copying the anchor positions keeps the layout in the scene, where the anchors sit at distinct y values, and out of the code. The scene also has to create the request and offer dialogs for doubling to be reachable at all. A test should drive an offer and an accept, then check that the multiplier text changes and that the cube sits on the right anchor. It should then reset and check for "1" and the default position.